The main city panel service can crash when a building change or build queue change event arrives and the panel was never created, because Start did not find MainCityDataService running. These handlers should skip the panel update when no panel exists, the same way Stop and Destroy already do, so events can't throw a null reference.

mPanel is only assigned in Start when MainCityDataService is running. The comment on the field says so plainly: Stop and Destroy check it for null, but BuildingRecord_Change and BuildQueueRecord_Change call mPanel.UpdateItem directly. Each of those handlers already checks that the SBuildingInfo it resolved is non-null. Neither checks the panel. If an event fires while the service is active but the panel was never built, UpdateItem is called on null.

The smallest fix is to add mPanel != null to the existing condition in both handlers. I'll still read the event data as before and only skip the UI call. I'm not unsubscribing from events when the panel is missing, because I haven't checked how subscriptions are set up, and a guard at the use site is easier to reason about. I'll also update the field comment so it no longer describes a missing check. A test should fire both events with no panel and expect no exception, and with a panel, UpdateItem should still be called with the building info.